Singleton access across the race code is written two ways. Some calls use the short form, such as Track.Instance or PlayerManager.Instance. Others spell out the singleton base type, such as PrefabSingleton<UIScreenController>.Instance or SelfInstantiatingSingleton<GameStats>.Instance. The long form is noisy, and it forces every caller to know which kind of singleton each class is. If a class ever changes its singleton flavour, every call site breaks.

I want every caller to reach singletons by the class name alone, with no change in runtime behaviour. The race and practice event logic, the quality-dependent visuals and the race tests should all read the same way.

In the race event logic, several calls reach singletons through their generic base. Awake registers the "Event" screen through PrefabSingleton<UIScreenController>.Instance. RaceFinished bumps and saves _NumberOfRaces through SelfInstantiatingSingleton<GameStats>.Instance and reads _PlacePoints through SingletonAsset<GlobalGameSettings>.Instance. FinishEvent saves stats and calls UpdateGameState through SceneSingleton<NetworkControllerServer>.Instance. The file already uses Track.Instance, RaceResults.Instance and PlayerManager.Instance, so the file mixes two styles. The class itself derives from PrefabSingleton<RaceEventLogic>.

These classes probably derive from their singleton base with themselves as the type argument. If so, the inherited static Instance can be named through the derived class, and UIScreenController.Instance resolves to the same property as PrefabSingleton<UIScreenController>.Instance. The fix is to drop the base qualifier everywhere. I'm not adding a wrapper or a helper accessor, because C#'s inherited static lookup already gives the short form. Behaviour stays the same: GameStats still goes through the self-instantiating getter, and the asset and scene lookups are unchanged.

One edge case needs a check. If any of UIScreenController, GameStats, GlobalGameSettings, NetworkControllerServer or QualityManager declares its own static Instance that hides the base one, the short form would bind to that member instead. I'll look at each class before switching. Indexing _PlacePoints[loop] still assumes at least as many entries as players, and I'm leaving that alone.

Other files use the same pattern and should change with this one. PracticeEventLogic reaches UIScreenController and NetworkControllerServer the long way. TyreTracks, TyreParticles and Track check PrefabSingleton<QualityManager>.Instance.LowQualityEnabled. RaceTests asserts on SelfInstantiatingSingleton<GameStats>.Instance._NumberOfRaces and should use the short form too. The existing race test should still pass unchanged in substance, which pins down that behaviour is the same. It expects the +10 and +8 point awards, the final points of 8 and 10, a race count of 1 after one race, and the standings screen afterwards.